Every unit reference rule in the DTM parameter setup passes two bare numbers, 17 and 3, as the access-mode arguments to AddReferenceRule. The comments even warn maintainers to "keep them matched", but nothing says what the numbers mean. A reader cannot tell which access modes the rules depend on, and a typo would compile silently. The same pattern is repeated across the related device modules. I want each rule to state its access modes by name, so the intent can be read and the calls stay consistent. The behaviour must not change.

Today each unit/value pair in this file is tied by model.AddReferenceRule. The arguments are the unit enum's id, the number 17, the float value's id, the number 3, ExtensionBase.UpdateUnit, and the unit id again. The same shape covers the min and max working temperature, the four sensor trim points for inputs 1 and 2, the external CJC value, the two bias channels that share BiasUnitId, and the two wire-resistance compensation channels that share WireResCompUnitId. The comments around these calls keep stressing that "the same 17 and 3 pair" must be kept matched. That is a sign the numbers carry meaning that only lives in people's heads.

The numbers are access-mode values. The codebase already names them in the ParameterAccessMode enumeration: read on the source side and onlyLiveUpdated on the target side. Before I replace anything, I need to confirm that (ushort)ParameterAccessMode.read is exactly 17 and (ushort)ParameterAccessMode.onlyLiveUpdated is exactly 3. If the enum's underlying values differ, this becomes a behaviour change rather than a readability change. The MPC module already casts its literals to UInt16, so the parameters are probably ushort. Casting the enum with (ushort) keeps the same overload and the same values.

I considered a few other options. One is a pair of local constants in this file, but that would duplicate a name the enum already provides, and the sibling MSP and MPC modules would each need their own copy. Another is a helper that wraps AddReferenceRule for unit links. That would shorten the calls, but it changes the call structure and the argument-order comments that maintainers rely on. Using the existing enum directly is the smallest edit that removes the magic numbers. I will apply it the same way in the MSP and MPC files, so all three modules read identically. For MPC, that also means dropping the UInt16 casts in favour of the ushort enum casts.

A few edge cases need care. BiasUnitId and WireResCompUnitId each appear in two rules as the source, and both rules in each pair must get the same substitution. The source id, the target id, the UpdateUnit callback and the trailing unit-id argument all stay as they are, and so does the registration order. The comments that refer to "17 and 3" or "17/3" will become stale. I should reword them to name read and onlyLiveUpdated, or at least check that they don't mislead. Where a hunk's existing comments already read correctly, I'll leave them alone.

Beyond the three module files, I should check whether any other place in the project calls AddReferenceRule with bare 17 or 3. A remaining literal would reintroduce the inconsistency this is meant to remove. I also need to check that ParameterAccessMode is reachable from each file's existing using directives, or whether one has to be added.

A test should pin the mapping itself: it should assert that (ushort)ParameterAccessMode.read equals 17 and (ushort)ParameterAccessMode.onlyLiveUpdated equals 3. Anyone who reorders the enum would then break the test instead of silently breaking unit propagation. Beyond that, a model-level check that changing MinWorkTemperatureUnitId, BiasUnitId or WireResCompUnitId still runs UpdateUnit on every linked value would confirm the rules behave as before.